The DFF check window reports masks as missing even when the selected archive has them. An archive keeps a mask as the alpha name of a texture, not as a texture of its own, so every mask name turns red and the found count comes out too low. Mask names should count as held when they match a texture's alpha name. Also, when a model fails to read, the window keeps the previous model's list. The read error then gets overwritten by a fresh count as soon as the window is reactivated. After a failed read, the list should be empty and the error should stay visible.

Today the window walks the model's materials and adds each texture name (Strings[0]) and mask name (Strings[1]) once. Each row carries a kind column filled from the language strings "0160" or "0242". markNames then gathers LowerTextureName from every non-null texture in the selected archive and marks a row as found only if its lowered text is in that list. Because a mask is stored as a texture's alpha name, a mask can only match by chance, when some texture happens to share its name. Every other mask is flagged red.

To fix the matching I also need LowerAlphaName from each texture, and I need to know in markNames whether a row is a mask. The only record of that now is the translated kind string in the subitem. Comparing display text against language values would be fragile. So I'll have addName take a bool, store it in the item's Tag, and derive the column text from it. The dedup key also stops depending on translated text and uses the lowered name plus the bool instead. A row then holds the name if it is a texture name in the archive, or if it is a mask and matches an alpha name. A texture-kind row should not match on alpha names, because a material texture has to exist as a real texture.

The second problem is the Activated handler. It calls markNames whenever the window gains focus, guarded by TextureArchives being non-null and, inside markNames, by modelLabel.Text being non-empty and an archive being selected. If loading throws, the catch writes the "0417" error into infoLabel and returns. But the rows of the earlier model are still there, so the next activation rewrites infoLabel with a count for stale rows, and the error is gone. I'll clear namesListView in the catch and drop the Activated wiring and its handler. markNames then runs only at the end of a successful load, which makes the modelLabel check pointless. I'll keep only the check that an archive is selected. The consequence is that the marks reflect the archive selected when the model was read, not whatever is selected later, so the class summary must stop promising that. I considered keeping the handler and adding a flag for a failed load. But every activation recomputing and overwriting the label is the behaviour that hides errors, so removing it is simpler.

On edge cases: the (bool) cast on Tag is fine because every row is created in addName, which always sets it. Textures without an alpha presumably give an empty LowerAlphaName, but empty or whitespace names are never added as rows, so an empty alpha can't produce a false match. Null entries in Textures are still skipped, and a null Textures array just leaves both lists empty, so everything reads as missing. The same name used both as a texture and as a mask still yields two rows, since the bool differs.

Nothing else in this window should need changing. The column header and the language keys stay as they are, and closeButton_Click is untouched.

Tests should cover four cases. A model whose mask name equals an archive texture's alpha name must be marked found and counted. A texture name that matches only an alpha name must stay red. A name appearing as both texture and mask must give two rows. And a model that throws while loading must leave the list empty with the "0417" message still in infoLabel after the window is deactivated and reactivated.